The question CSV export and import have several faults. A question whose type has no code makes the whole export fail partway. A comma in a file name or title shifts every later column, so the import reads the wrong fields. A double quote in the category path or in other quoted fields breaks parsing on import. When an imported row fails, the completion message still appears, although the import stopped. Exports should always finish and survive a round trip through the import intact, and a failed import should not claim success.

Today the export builds each row by concatenating strings. For the type columns it calls GetKigou2 and takes Substring(0,2) of the result. GetKigou2 returns an empty string for a type it does not recognise, so Substring throws ArgumentOutOfRangeException and the export stops. The file name and title are written raw with a trailing comma. The category path and the genre, zero-print, remarks and bundled file A/B/C fields are wrapped in quotes, but any quote inside them is left as is. The import reads fields by fixed index with TextFieldParser, so both problems corrupt the row.

The type columns are the simplest fix. I clamp the substring length with Math.Min(2, strRed.Length). An empty code then leaves both columns empty and the row is still written. I could catch the exception or skip the row, but that would silently drop a question the user ticked. An empty type is the honest output, and the import can deal with it.

For file name and title I quote the value only when it contains a comma or a quote, and I double any inner quotes. Quoting every time would also work for TextFieldParser. Doing it only when needed keeps ordinary rows byte-for-byte the same as before, and other tools or people may be reading these files. For the fields that are already always quoted, I only need to double inner quotes. The category path is built up in strLine, which probably starts with an opening quote set earlier. So I take strLine.Substring(1), double the quotes in it, and put the opening and closing quotes back around it. That way the opening quote I add is not doubled along with the content. I should check that strLine really always begins with that quote.

On import, the loop calls DatabaseKosin per row. On a non-zero result it shows the error and breaks, and then the completion message still appears. I change the break to a return, so the user sees only the error. Earlier rows stay committed as they do now. I don't try to roll them back, because that would need a transaction around the whole import, which is a larger change.

In the export caller, the StreamWriter is closed and the cursor restored only after the loop. Any exception from MakeCsv or CopyData leaves the file open and the wait cursor showing. That caller needs a try/finally around the header write and the loop, with sw.Close and the cursor restore in the finally. That way even failures not covered by these fixes clean up after themselves.

Tests should cover a question with a type GetKigou2 does not know, such as setting K1008 to 発展問題 in GridTbl. The export should succeed, and the M row should show the type columns empty and the following columns in place. A second test should set a title containing a comma, export, import the file back and expect only the completion message. It should then check that the title, category_code and filename in questions match the originals. A round trip with a double quote in a quoted field like remarks would be worth adding too.